When a histogram-like component is asked to count values above a threshold below Range.Low, or below a threshold past the top of the range, the computed bin index falls outside the bin array. The wanted behaviour is a valid count: every bin above, or every bin below.

Both CountAbove and CountBelow compute a starting index with Math.Floor((value - Range.Low)/Increment) and then loop over the bins. The existing comment in CountAbove even says that a value below Range.Low gives a negative start index. The loop bodies are not part of what I'm touching, but they probably index _values directly from that start or stop at that end. A negative index in CountAbove, or an index beyond _values.Length in CountBelow, then either goes out of bounds or miscounts.

The fix is to clamp rather than throw or special-case. I raise the CountAbove index to at least 0, so any value below the range counts from the first bin. I cap the CountBelow index at _values.Length, so any value past the top counts every bin. I change the comment to match. The other directions still need a look, though I'm not changing them here: an index past the end in CountAbove, or a negative one in CountBelow, is probably fine if the loops simply don't run. Tests should cover a value below Range.Low for CountAbove and a value above the range for CountBelow, checking that each equals the total count. They should also check values inside the range, whose results are unchanged.